Parsing numbers to double goes wrong when the text uses a dot as the thousands separator and a comma as the decimal separator. For example, "1.234,5" in Italian should come out as 1234.5, but any dot forces en-US rules. Numbers written in the comma-decimal style need to parse correctly.

Both conversion paths to double currently check only whether the text contains a dot. If it does, they parse with en-US culture. Otherwise they fall back to the current culture. That is correct for "1.5", but with "1.234,5" en-US treats the dot as the decimal point and the comma as a group separator. That gives the wrong value, or probably a format error, because grouping after the decimal point is invalid.

I'll tighten the condition. The en-US route applies only when there is a dot and its last index is greater than the last index of a comma. When there is no comma, LastIndexOf returns -1, so plain "1.5" keeps its current behaviour. "1,234.5" still goes to en-US, while "1.234,5" goes to the current culture. I'd rather do this than strip separators by hand, because the culture parser still handles grouping. The same condition goes in both methods, and the comment needs to describe it. Tests should cover "1.5", "1,234.5" and "1.234,5" under an Italian culture, plus "1,5" under both it-IT and en-US.